The code carries redundant type conversions and throwaway temporaries, such as the explicit single-precision conversion before dividing progress values for the live-view and photo-preview status bars. I want these cleaned up for readability, with the status bar still showing a smooth fractional progress value.

In both progress callbacks, the live-view one and the single-frame preview one, the code computes vm.ProcessStatus by passing current through Convert.ToSingle and then dividing by total. The conversion only matters if both operands are integers. If either is already floating point, the division is fractional anyway and the call is just noise. It may even narrow a double to float before the division. I plan to drop it and divide current by total directly. This matches the wider cleanup, where double float casts shrink to one and single-use locals are returned or passed inline.

The key edge case is the declared types of current and total in the callback signatures, which I still need to check. If both are integral, the plain division truncates, and the bar would read 0 until the very end and then jump to 1. The timeRemaining expression, (total - current) / 1000, stays as it is. A test should pin down that halfway through an exposure ProcessStatus is about 0.5, not 0.